When the league menu opens on a league other than the first, it still shows the first league's background. The "coming soon" page also never joins the league page scroll. The menu should open on the current league's background and let players scroll to the "coming soon" page.

Right now Awake builds the background objects before Init runs. At that point the league index is not known, so _currentBgIndex points at the first league and that background is the one shown. Init then stores _leagueIndex but never touches the backgrounds. To fix it, Init can turn off whatever _currentBgIndex currently shows, set _currentBgIndex to _leagueIndex, and turn that one on with SetBackGround. I would rather do it there than move background creation into Init, because Awake's setup can stay as it is. If the index is 0, the same background is hidden and then shown again, which is harmless. I still need to check that SetBackGround copes with an index outside the background list.

Separately, the page setup strips the MeshRenderer from _comingSoon but never adds it to _leaguePageScroll, so there is no way to scroll to it. It has to be added before AddItemSnappedDelegate is registered, since that comment says items are added before it. A test should check two things: that Init with a non-zero index leaves exactly that background active, and that the scroll's item count includes the coming-soon page at the end.